Building the report period label throws a NullReferenceException when a report has no generation period set. It should not crash. When there is no period, the label should come out as "--- - ---", the same fallback already used when both dates are missing. This matters because reports without a configured period can still be listed or exported.

The label builder dereferences GenerationPeriod in several places. It reads ReportPeriodDescription, then calls RestoreGenerationPeriod, then reads PeriodType.HasValue, then reads StartDate and EndDate in the fallback branch. Only the description check before the append uses the null-conditional operator, so a null GenerationPeriod fails at the very first access. I could return early when the period is null. That would skip the "start - end" fallback, though, and the label should degrade to "--- - ---" like an empty period does. So I'll make every access null-conditional instead. The restore call becomes GenerationPeriod?.RestoreGenerationPeriod(). The type check becomes ?.PeriodType.HasValue == true. The date checks become ?.StartDate == null and ?.EndDate == null, which send a null period into the "---" branches. The non-null branches that follow these checks are only reached when the period exists, so they can stay as they are.

Anything that runs after this block, or that uses res, may still touch GenerationPeriod and needs a look. Tests should cover three cases. A null period yields "--- - ---" with no parenthesised type. A period with a description prints it. A period with only dates prints the end date shifted back a minute.